When the stored bytes for an image are not a decodable picture, building the scaled thumbnail fails: the decoded bitmap is null and its width and height are read anyway. The thumbnail should instead show the usual missing-image picture, so a bad or empty image does not break the view.

GetScaledImageSourceFromBytes decodes the bytes with SKBitmap.Decode, then computes a width and height from bitmap.Width and bitmap.Height for an 80-pixel-high thumbnail scaled by display density. It resizes and re-encodes to JPEG. When the bytes are not an image, Decode returns null and the first property access throws. I want a fallback at the point of decoding: if the decode gives null, decode Images.MissingImage.Bytes instead. Everything after that stays as it is, because it then always has a real bitmap. I decode from a MemoryStream over the bytes. The missing image's bytes are probably always valid, but that still needs a look, since a null there would fail in the same way.

While I am here, the resized newBitmap is never disposed, so I put it in a using as well. It is only needed until BitmapToJPEG has made the new bytes. A test should feed in non-image bytes, for example an empty or random array. It should check that an image source comes back without an exception and that it holds the missing-image picture at the thumbnail height.